The search results view marks a page as complete one item too early, so the last item on a page can be missing. Separately, the error raised when a child URL does not belong to its parent result has the two URLs swapped, which misleads anyone reading it.

In the paging loop, the page is treated as complete as soon as `counter >= itemsOnPage - 1`. If counter counts the items already placed, that fires after only itemsOnPage - 1 of them, so the last item on a page is dropped or set late. I'm changing the bound to `counter >= itemsOnPage`. I still need to check where counter is incremented relative to this check, so the fix neither leaves the off-by-one in place nor creates a new one. A test should fill exactly one page and a page plus one, then assert the visible item counts and when the page counts as complete. With eight results in the fixture, a small page size makes this easy to cover.

In the URL-splitting code, we throw when `url` does not start with the result's `accepted` URL. The message labels `accepted` as the child and `url` as the parent, which is backwards. I'll swap the arguments so `url` is the child and `accepted` is the parent. The check itself stays the same.